When a SOAP call fails, the tool sometimes crashes while it is reporting the fault, instead of writing the error. This happens in three cases: a fault detail repeats an element name or holds nested elements, the detail element has no attributes, or the fault code has no subcode. The tool should always write a readable error line, keeping all the detail text.

There are two spots that assume a fault has a fixed shape. The detail reader loops over the XML and calls ReadElementString on every node that is not an end element. That method throws when the element has child elements, and it throws when the node is not an element at all, such as text. Each value then goes through details.Add, which throws ArgumentException when a name repeats, and nothing catches it. In the fault handler, de.Attributes[0] is read without checking that any attribute exists. faultException.Code.SubCode.Name is also dereferenced with no null check, but a fault code often has no subcode. Any of these failures hides the original SOAP error.

In the loop I only handle Element nodes and read each one with ReadInnerXml, so nested content comes through as text. Every other node is skipped with a plain Read, where the old ReadEndElement would throw on a non-end node. When a name repeats, I join the values with " | ". Overwriting or keeping only the first value would lose data, and catching the exception would do the same. Reading attributes is guarded on Attributes.Count > 0, and when there is no subcode the code name is used instead. A test should cover a fault with repeated detail names, a fault with nested detail, a detail with no attributes, and a fault with no subcode, and check that each one writes a line rather than throwing.